Across the test suites, the way a button's visible text is read keeps getting written out in full: find the object, then take the first TextMeshPro text beneath it. The same goes for picking a free local port for test servers. These repeated reads make assertions noisy and easy to get subtly wrong. They should be shared once in the common test base. Unused imports should be dropped along the way.

In PowerUpTests, the hint and PowerUp1 counts are checked with Obj(name).GetComponentInChildren<TextMeshProUGUI>().text. PanelTests, GameOverTests, GameTests and TranslationTests spell out the same chain for Play, PlayMode, Close and the power-up buttons. StartTests and TranslationTests each open a TcpListener on loopback port 0, read the assigned port, and stop it. The base class Play already has Text(name), but that reads a TextMeshProUGUI found by name. A button's label sits on a child, so Text doesn't fit here. I'll add a sibling helper next to it that takes the first text in the children. Lookups that go through a specific child path, like Find("Label") or Find("Points"), stay as they are, because "first text in children" wouldn't pick the right one there.

I'll also move the port probe into the base as a helper returning an int. Both servers then call it, and StartTests and TranslationTests no longer need their System.Net.Sockets imports. StartTests also loses its System.Net import. In PowerUpTests, System.Collections looks unused, so it can go. No behaviour changes, so the existing assertions (the "4" hint count and the "3" PowerUp1 count) should pass exactly as before.